Unlocking a locked drive goes wrong when the key storage provider is missing. Instead of quietly reporting that unlock is not possible, it probably surfaces an error or asks the user anyway. Unlock should simply return false, without asking and without touching the drive.

The NTE_BAD_KEYSET constant is documented as the code returned when the provider cannot be opened. Callers are meant to read it as "provider not available", not as an error. Its value, -2146434962, is not the real NTE_BAD_KEYSET HRESULT, which is -2146893802. So a genuine missing-keyset result probably never matches the comparison and falls into the error path instead of the not-available path. I'm fixing the value at its definition rather than adding a second check at each call site, so every caller that already compares against it benefits. I still need to look at whether anything else hardcodes the old number.

The test should pin down the behaviour end to end. I seed a locked drive whose entry carries the fixture certificate's thumbprint, and I delete the fixture's ncrypt containers file so the provider reports a bad keyset. Then unlockDrive should return false and never invoke the ask callback. The drive file should still start with "locked".